Several of the Windows message constants in the toolbar code have the wrong numeric values, so the toolbars react to the wrong messages. For example, a middle-button press can be handled as a right-button double-click, mouse hover can be taken for entering a menu loop, and print requests can be mixed up with print-client requests. Every constant should carry its documented Win32 value, so that mouse, non-client, menu-loop, font and printing handling in the toolbars responds to the events it was written for. Constant names must stay the same, because the rest of the toolbar code depends on them.

The class holds a flat list of internal Win32 message constants. Most of them are right, but a group of them are wrong. WmGetFont is 0x1F, though WM_GETFONT is 0x31. The non-client button constants are shifted: WmNcRButtonDown is set to 0xA2, which is really WM_NCLBUTTONUP. WmNcLButtonUp is 0xA4, which is really WM_NCRBUTTONDOWN. WmNcMButtonDown is 0xA3, but the documented value is 0xA7. The client-area block is worse. WmRButtonDoubleClick is 0x207, which is actually WM_MBUTTONDOWN. The middle and X button values sit at 0x210 and up, where the real messages are 0x207 to 0x209 and 0x20B to 0x20D. WmEnterMenuLoop and WmExitMenuLoop hold 0x2A1 and 0x2A3, which are really WM_MOUSEHOVER and WM_MOUSELEAVE. WmMouseHover and WmMouseLeave hold 0x230 and 0x234. WmPrint and WmPrintClient are swapped. So any WndProc comparison against these names probably fires on the wrong traffic or never fires at all.

The fix is to give each name its documented value and keep the names, so that every caller gets the right behaviour without being edited. I considered pulling the values from some framework-provided enumeration instead. However, the toolbar code already refers to these local names throughout, so correcting the values in place is the smallest and least risky step. While correcting them, I reorder the entries by ascending value, as the rest of the list is ordered, so a future duplicate or gap is easy to spot. For example, WmGetFont moves after WmMouseActivate, and the menu-loop pair moves ahead of hover and leave.

Two things need care. First, there must be no collisions: after the fix, 0x207 belongs only to WmMButtonDown, and 0x2A1 and 0x2A3 belong only to hover and leave. Second, some code may have been quietly tuned around the wrong values. A handler might match WmRButtonDoubleClick and in practice have been acting on middle clicks, or menu-loop logic might have been driven by hover events. Those handlers still need a look once the values change. Code that calls SendMessage with WmGetFont or WmPrint will also start sending the intended message, which probably changes which font or rendering path it gets.

A test should pin each constant to its documented Win32 value, and should assert that no two message constants share a value. It also needs a behavioural check. Feeding a synthetic 0x207 to a toolbar's message handling should register as a middle-button press, not a right double-click. Likewise, 0x2A3 should be treated as mouse leave, not as exiting a menu loop.